The video list task's result handler stores its parsed video descriptors in a local named `npcInfos`. That name probably comes from code about NPCs and misleads anyone reading the video code. The local should have a name that matches what it holds, with no change in behaviour.

`HandleResult` reads the "videos" array from the JSON response. It builds a `VideoDescriptor` for each entry through `FromJson`, adds each one to a list, and passes that list to `NotifyResult`. The list variable is called `npcInfos`, which has nothing to do with videos. It was most likely carried over from a similar task that loads NPC data. The code works, but the name suggests the wrong data type to anyone maintaining this method.

I'm renaming the local to `videoDescriptors` everywhere it is used: the declaration, the `Add` inside the loop, and the `NotifyResult` call. The variable is local, so nothing outside the method depends on the name and no other file needs to change. Parsing, ordering and the notified list contents all stay the same. Because this is purely a rename, the existing behaviour is all a test needs to cover. It should check that a response with N videos notifies a list of N descriptors in the same order.